The skinned data grid replaces the standard scrollbars with its own vertical and horizontal bars, but the tests only check that a freshly shown grid starts at the top. How bar positions map to grid scrolling is not pinned down, so a regression there would go unnoticed. I want tests that fix three things. Each bar's range should follow the grid's pixel sizes: the vertical bar's from row heights, the horizontal bar's from column widths. A vertical bar value should select a sensible first displayed row. Arrow-key steps should be a tenth of the page and stay inside the bar's bounds.

The test helper takes a form, adds the grid, gives it six columns and sets RowCount to 40, and the existing test only asserts that the vertical bar's Value and FirstDisplayedScrollingRowIndex are both 0. Nothing checks the arithmetic behind the bars. That arithmetic is pixel-based, so the first thing I need is a fixed row height. I'll set RowTemplate.Height to 22 in the helper before the rows are created. That makes every expected number derivable from 22 and 40 rather than from whatever the default template height is.

For the ranges, I expect the vertical Maximum to be 40 * 22. LargeChange should be that total minus the visible data height, which is the grid's Height less ColumnHeadersHeight. The horizontal bar should be visible, with Maximum equal to the sum of the column widths and LargeChange equal to that sum minus Width less RowHeadersWidth. One subtlety is that the first sizing pass computes the vertical range before the horizontal bar has taken its strip from the grid's height. So I'll call refershDataGridSize once more through the reflection helper the other tests probably already use, and assert against the settled sizes. A comment will explain why the extra call is there.

The value-to-row mapping is the part most likely to drift. My reading of the intended rule is that the row containing the bar's offset becomes the first row if more than half of it is still visible, and otherwise the next row does. With 22-pixel rows, value 30 lands 8 pixels into row 1, leaving 14 shown, so the result is row 1. Value 60 lands 16 pixels into row 2, leaving 6 shown, so the result is row 3. The edge case is the end. At 873, row 39 has only 7 pixels left, but there is no next row, so it must stay at 39. A theory with those cases plus 0 covers it. Each case sets the bar's Value and then invokes OnVScrollValueChange directly, passing EventArgs.Empty, which means the file needs using System.

For the arrow keys I'll test skinVScrollBar on its own with LargeChange 100, so a step is 10. From 95, OnScorllKeyUp must clamp to 100. OnScorllKeyDown then goes to 90, and from 5 it must clamp to 0. I'll count ValueChanged and expect exactly 3, one per arrow step. That also pins that the direct Value assignments in the test are not counted. Finally, with LargeChange 5 a tenth rounds to zero, so the step must still be at least 1, and the value goes from 0 to 1.

All of these run inside Ui.Run, and the grid tests with a real shown form, because the grid's display metrics only settle once it is laid out. If the library's actual rounding or event behaviour turns out to differ, the tests will expose it, and I'll need to check the grid and scrollbar code accordingly.